Pressing Play twice during the dropship leap, or pressing Play while the first-play leap is already queued, starts a second run and logs a second game_start. One leap should give exactly one run, whatever extra Play presses happen meanwhile.

Today the Play handler in TitleModel returns early only while the game's play limit is cooling down. In every other case it calls Jump on the dropship character. Nothing checks whether a jump is already in progress. A second click partway through the leap therefore fires another Jump, and that probably leads to a second StartGame. On a first play the leap seems to be scheduled rather than immediate, so a click in that window also doubles up. The character already schedules its leap and game start through Invoke. So the simplest guard is to ask IsInvoking for "Jump" or "StartGame" and return if either is pending. That avoids adding new state that could drift out of sync with the schedule.

I still need to confirm those method names match what the character actually invokes. The test should cover both the normal case and the first-play case. It should click Play, wait half a second, click Play again, wait for the game to start, and then assert that only one game_start analytics event was recorded.